The J5 holds screen (frmManageJ5) has no automated tests, and the current form-opening test helper gets stuck on it. When there is no holds file yet, the form's Load shows a plain MsgBox saying the approved-transactions file was not found, and nothing answers that box. I want end-to-end tests for the whole hold flow: create a token, place a hold, save it, reload it, show the full card number when editing, capture one hold and release another. The tests should also cover common user mistakes and the extended-licence message, so regressions on this money-handling screen are caught.

Today `OpenForm` starts the click with `BeginInvoke` on the main form. It then waits up to 30 seconds for a visible instance of the requested form type and returns the first one it finds. Tests check messages through `UI.Messages` and `UI.LastMessages()`, and `UI.Answer` chooses replies. The plain MsgBox calls on this path are probably not caught by that mechanism. Under Mono they appear as a `MessageBoxForm` in `Application.OpenForms` and stay open until someone dismisses them. frmManageJ5's Load shows exactly such a box when the J5 file is missing, so `OpenForm` can wait its full 30 seconds on a modal box.

My fix is a `CloseMsgBoxes` helper. It looks through the open forms for visible ones whose type name is `MessageBoxForm`. For each one it reads the private `msgbox_text` field through reflection, adds that text to `UI.Messages` under the same `SyncLock` the rest of the helpers use, and sets `DialogResult` to OK. Because the text is recorded, assertions such as "file not found" still work through `LastMessages()`. I call the helper inside the `OpenForm` wait predicate. Since Load may show its box around the time the form appears, I also add a short two-second pass after the form is found that only closes boxes. I could instead route every MsgBox in the product through a hookable function. That would touch much more production code, and this helper stays inside the test module.

Release needs special handling. Releasing the last hold empties the file, and the reload that follows shows the "file not found" MsgBox. If I used `UI.Run`, it would block on that modal box. So I start `Button16` with `j.BeginInvoke` and then poll with `CloseMsgBoxes` until the empty-file text shows up. After that I wait for the row-deleted message and check for the release-success message.

The tests will only pass with fixes in frmManageJ5 itself. Each service call, both in Button12 and in the capture path, needs a fresh `TransID`, because a reused ID is refused as a duplicate. A file that holds only the byte-order mark that `Encoding.Default` writes under Mono has to count as empty. When rows load, Mono does not raise SelectionChanged, so the form must set the current cell and call `LoadRowsData` itself.

The happy-path test should check that two holds produce two CSV lines. The first line should start with "Israel Cohen" and "4580", have a token beginning with "^", and have "150.00" in column 7. There should be exactly one transaction with that line's ExtraInfo and `J_Prm=5`. After a reload, the detail fields should hold the name and token, and edit mode should show the full number. Capture should leave one line and delete that token. Release should leave the file empty and remove the second card's token.

The mistakes test should cover four cases. With no phone number, no token is created. Saving without a token asks for one. An expired card ("0120") is refused, its new token is deleted and no file is written. Outside the demo terminal, the form shows the separate-licence message. `CloseJ5` cancels changes, closes the form, waits for the main form and goes back to EMV. The test restores `TerminalNum` in a Finally block so later tests are not affected.